When the courier starts with many appointments already due, some of them are mailed twice or not at all. The daily reset time has passed by then, and its requery interferes with the alarms still being fired. Every appointment due before the start should be mailed exactly once, and each should leave exactly one record.

Right now Tick records this.alarms.Count and then reads this.alarms[i] by index. The only protection is a check that i is still below the current count. When Clean removes alarms during the loop, the later ones shift down and get skipped. Firing an alarm also blocks while the queue processes, so the timer can start a new Tick while the old one is still running. The overlapping tick loops again, and it probably runs the reset requery before the first tick has fired every alarm that was due. That can load alarms a second time or lose some. To fix this I loop over a copy taken from GetAlarms, so removals shift nothing. I also guard Tick with an Interlocked.Exchange on a new ticking field. An overlapping tick then returns at once, and the reset always comes after every alarm that was due when its tick began. I clear the flag only at the end of Tick, after the reset.

A lock held across the firing would also stop overlap, but ticks would pile up waiting behind it instead of being skipped. The test needs about 60 appointments, all due at seconds after midnight today. That is enough that the first tick is still firing when later timer ticks arrive, and the reset time has already passed. After waiting for all records to reach Status = 1 plus a short pause, I assert 60 mails and 60 records, which catches both missed and duplicate sends.